The batch price-edit commands for ad groups and keywords build an empty `AdvEditResult` and then overwrite it straight away with the result of the BLL `PriceEdit` call. That throwaway object is noise and suggests the default could matter. Each result should be declared once, directly from the call, with no change in behaviour.

In both price-edit handlers, `aResult` starts as `new AdvEditResult()` and is then reassigned from `BGroup.PriceEdit` or `BKeyword.PriceEdit` before anything reads it. No exception handling or branch in these handlers uses the placeholder. The allocation does nothing, and a reader could wrongly think the empty default is a fallback. Declaring `aResult` with `var` at the point of the call keeps the same static type, assuming both `PriceEdit` methods return `AdvEditResult`, which the current assignments do not require. That is simpler than adding a null-check or initialising elsewhere, neither of which the code needs.

Nothing else in these handlers changes. The arguments are cast the same way, the views are still refreshed on both outcomes, and the result is handled as before. The phone, logo and word-edit commands follow the same pattern, so I am cleaning those up together for consistency. A test only needs to confirm that a failing and a succeeding price edit still refresh the views and report the result as they did before.